The test scene's two enemy cover points sit where a soldier cannot reliably reach them. Their safe and firing spots also sit in side-dependent directions that no longer make sense once the point turns to face the player. The layout needs to be usable so enemy tests can check that soldiers chase, take cover, shoot and reload.

Today the scene builder puts the two cover points at x = 3·side and z = 10 + side, so at (-3, 9) and (3, 11). Each has a "Safe" child at (side, 0, 1) and a "Fire" child at (-side, 0, -1). Each point carries a LookAtTarget aimed at the player, and the soldier's cover behaviour enables it, so the point rotates. Side-dependent sideways offsets then swing diagonally with that rotation, and the safe and firing spots end up in places that depend on the point's heading. That makes assertions like "the soldier ends within 0.1 of firingPoint" fragile.

I'll keep both children on the point's own forward axis, with Safe at +1 and Fire at −1 on z, so the rotation keeps them opposite each other in a predictable way. I'll also move the points to x = 3 + 3·side (0 or 6) and z = 10.5 + 1.5·side (9 or 12). That is probably a better fit for where the soldier spawns and runs, though I should check that against the spawn position. The test should pin down the rest of the behaviour. The selected point becomes occupied and starts looking at the player, and the soldier arrives within 1.5. It shoots and wounds the player, and after an emptied clip it settles on the firing point.